The Exchange task-to-dataset mapping guards StartDate, DueDate, CompleteDate, TotalWork and ActualWork with the same null check written twice, joined by `&&`. It reads like a mistake and confuses readers. The checks should be simplified without changing what gets mapped.

Each of these five fields is copied onto returnDataset only if it has a value. The guard is written as `task.X != null && task.X != null`, the same comparison twice. The second half adds nothing, so the current behaviour is just a single null check. A reader, though, could suspect a lost intent, for example that one side should have tested a different property or HasValue. Since the body calls `.Value.ToString()`, a plain `!= null` on the nullable is the check that matters, and that is all the doubled form does anyway.

I'll reduce each guard to a single `task.X != null`. This keeps the existing try/catch blocks and the ToString formatting exactly as they are. I'm not reworking these into HasValue checks or a shared helper, because the point is only to remove the duplication. A quick test should confirm that a null field leaves the dataset property unset and that a populated field still maps to its ToString value.